Startup breaks in a confusing way. After the levy types are seeded, later database work during startup seems to fail. The settings-loading step also swallows any exception, so the app opens as if nothing went wrong. Startup should keep a usable database context and stop clearly when settings cannot load.

At startup I resolve MasterDbContext from Services to seed levy types, and I wrap it in a using. The container owns that instance and probably hands the same one to later consumers, such as the settings load. Disposing it there likely leaves them a dead context. The job bootstrap does the same thing and needs the same fix: resolve the context plainly and let the container manage its lifetime. A fresh context built just for seeding would also work, but it sidesteps DI for no gain.

The settings catch is empty, so a failure like this one goes unnoticed. I want that catch to close the startup splash through CloseStartupSplash, show the exception message in a "Startup Error" box, call Shutdown, and return. A test should confirm that seeding no longer disposes the shared context, and that a settings failure stops startup with the error shown.